The UI tests repeat the same calibrate-then-measure sequence in several places, and they wait on different signals. A tap can also fail when its target has not yet appeared on screen. Measurement tests should share one reliable way to run a measurement, so timing differences don't make them flaky.

Right now this test taps Kalibrieren, waits for the calibration toast in the output, taps Messen, and waits up to 20 s for PRODUKTVORSCHLÄGE. The save test does the same steps but waits for "[Messen]" on screen instead. Waiting on the toast doesn't guarantee the Messen button is tappable yet. On top of that, AppDriver.Do asserts that Execute returns null right away, so any tap issued before its target renders fails outright. I'll give Do a retry loop: keep executing every 50 ms until it succeeds or 5 s pass, then assert. After that I'll add a Measure helper on AppDriver that calibrates, waits for "[Messen]", taps Messen and returns the results screen.

This test still needs to check that the toast text was shown, so after Measure it asserts the text appears in app.Output rather than waiting on it. Other callers, like the save test, switch to Measure too. The retry in Do should let tab and popup taps tolerate slow rendering. A test elsewhere asserting that no popup is on the initial ReverberantPage probably guards a related assumption.